Under Mono, the app's startup UI is unreliable. The splash screen and the user message and confirmation boxes each run their own message loop on a separate thread, and a second UI thread is unstable on Mono. The splash, information, error and Yes/No boxes should all work reliably when the app runs on Mono. They should still return to the caller at once, the splash should still show startup progress text while startup work runs, and closing a box from its Close, Yes or No link should not fail.

Right now ShowSplashScreen starts a new thread named "Splash screen". That thread builds the SplashScreen with a 1000 ms timer and calls Application.Run on it. The message and confirmation boxes do the same thing: each launcher's Display runs under Application.Run on a fresh "QUADETOR MessageBox" thread. On Mono that second UI thread is the instability, so I'll drop the threads entirely. DisplaySplashScreen will create the form and call Show, followed by the Application.DoEvents call that is already there. The launchers' Display will just call Show, and the static ShowMessage, ShowError and confirmation ShowMessage will call Display directly. Callers still get control back at once because the forms are modeless. The only difference is that everything now runs on the main UI thread.

Marshalling the work back onto one thread fits Mono better than trying to make cross-thread forms work. Moving the forms onto the UI thread has a cost, though. Startup keeps that thread busy, so a label whose text changes might not repaint until startup is done. In SplashScreen_OnSystemStartupProgress I'll call lblProgress.Refresh right after setting the text. The handler can still be raised from other threads, so the marshalling onto the UI thread stays in place. ShutdownSplashScreen still sleeps in quarter-intervals until the splash has been up at least 2000 ms. It then calls Invoke with KillMe, disposes the form and clears Current. Since that wait blocks whichever thread calls it, the doc comments should say it is meant to run on the UI thread. The comments that mention a "splash thread" need rewording too.

There is also an edge case in the boxes. Mono's LinkLabel repaints itself after its Click handler returns, so calling KillMe inside lnkClose_Click, lnkNo_Click or the Yes path fails because the form is already closed. In those places I'll use BeginInvoke(KillMe) so the close happens after the click finishes. For Yes, the callback still runs first, and it now runs on the UI thread.

A test should exercise the startup chain without any UI. That means activation, PerformSystemStartup with a null splash reporting a healthy database and one device, then login, trip info, and the current log. It should check that nothing in that chain depends on a splash thread existing.